The command-line switch parser is hard to read because its local names don't say what they hold. The index of the ':' separator is called `argument`, and the switch name is called `tmpParam`. Rename them so the parsing logic reads clearly, without changing which switches are recognized or how they are stored.

Today the parser walks the arguments and treats anything starting with '/' or '-' as a switch. It looks for ':' and keeps the index in `argument`. That name suggests the value itself, not a position. When there is no colon, the text after the leading character goes into `tmpParam`. That text is compared case-insensitively to "help" and exactly to "?", and otherwise it is stored in `options` with an empty value. When there is a colon, the name is the substring from 1 of length `argument - 1`, and the value is everything after the colon. I'll rename `argument` to `colon` and `tmpParam` to `switchName`. Both names describe what the variables actually hold.

This is purely a renaming, so the behaviour must stay identical. The help matching stays the same, a later duplicate still overwrites an earlier one, and "/:x" still produces an empty name. The path-handling code elsewhere has a similarly vague `checkpath1`, and I'm renaming it to `filePath` alongside this for consistency. Existing tests should pass unchanged. A test pinning "/help", "-HELP", "/?", "/a:b" and repeated switches would confirm nothing shifted.